Cloning an OrganizationCodes object loses several settings: the copy comes back without the original's capture settings, generated-ID settings, password-change interval, unique-password rule and default rates for people and equipment. Cloned organizations should carry these values over so that edits made on a copy don't silently reset them.

The clone method builds a new OrganizationCodes through its constructor, passing PK, country and state names, type, identity code, name, vertical type, a list copy of Addresses, parent PK, note, cloned PhoneNumbers, Url, RowID, RowVersion, LocationInfo and a Selection.Clone of BadgeDesigns when that isn't null. CaptureSettings, GeneratedIDSettings, ChangePasswordDays, UniquePasswords, DefaultRatePeople and DefaultRateEquipment are not constructor arguments, so they probably end up at their defaults on every clone.

I could widen the constructor, but it already takes many positional arguments, and changing its signature would affect every other caller. Setting these properties in an object initializer on the new instance keeps the constructor untouched. These are shallow copies. If CaptureSettings or GeneratedIDSettings are reference types, the clone shares them with the original, and I still need to check whether they need their own deep copy. A test should clone a fully populated object and assert that all six values match the source.